When an address's jurisdiction code has leading whitespace, the encrypted address string gets the wrong jurisdiction. It should carry the first two non-blank characters of JUR. The guard already treats JUR as trimmed, so the serialized value should match.

When building the "##"-delimited encrypted address string, the jurisdiction field is guarded by checking that JUR is not null and that JUR.Trim().Length is at least 2. But it then takes Substring(0,2) of the untrimmed JUR. A value like " ON" passes the guard, yet the code encrypts " O" instead of "ON". A value padded to a fixed width with leading spaces could even yield two spaces, which then get encrypted as the jurisdiction field. The guard and the extraction disagree about what string they are measuring.

The smallest consistent fix is to take the substring of JUR.Trim(), so both use the same trimmed value. Guarding on the raw length instead would still pick up leading blanks, so I'm not doing that. Values that are null, empty, or shorter than two characters after trimming still fall through to string.Empty. Trailing-only padding such as "ON " already produced "ON" and still does.

A test should cover:
- a leading-space JUR giving the two-letter code,
- a normal two-letter code staying unchanged,
- a whitespace-only or single-character JUR giving an empty field.

Whatever parses this string back probably expects two letters here, so that consumer deserves a quick look.